Camera shake on the camera component ignores where the camera actually sits. During a shake it is moved around the fixed point (x, y, -10) near the world origin, not around its own position. A camera placed elsewhere jumps across the scene while shaking. It should jitter around its original position and settle back there afterwards.

In the shake coroutine, each frame sets transform.position to a new Vector3 built from the random x and y scaled by intensity, with z fixed at -10. The camera's real position is never used for the shake offset. The routine already holds an originalPosition, so the fix is to add the random offset to originalPosition with a zero z offset. That keeps the camera's depth and centres the shake where the camera is. Hardcoding a different z would not help, and neither would resetting only at the end. While I'm in this component, the Tooltip attribute sits on the enum declaration and should move onto the behaviour field. The "Cannot create or get camera" warning should only be logged when component.camera is still null.

The current test leaves the passive camera at (0, 2, -10), where the old code happens to look correct. I will move it to (20, 2, -10) first. Two frames into the shake it should be displaced from that point, but by less than about 1.5, which allows for two axes at intensity 0.5. A few frames later it should be exactly back at (20, 2, -10).